The wing flap code in WingManager uses an opaque local name, `onc`, for the normalized animation time the flap is heading toward. The name makes the pararFlap scheduling hard to follow. I want that value given a clear, descriptive name, with behaviour left exactly as it is.

In WingManager, after `flap` is stepped up or down and clamped, the code computes `onc` as `flap * (1f / (qtde - 1))`. That maps the discrete flap step to a normalized position between 0 and 1. It then cancels any pending `pararFlap` and re-invokes it after `Mathf.Abs(time - onc) * lenght`, so the delay is the distance in normalized time between where the animation is and where it should stop, scaled by the clip length. The name `onc` tells a reader none of this. Calling it `targetTime` makes the Invoke delay read as "distance to target times length". The similar renames elsewhere, `f` to `throttle` and `pilotLine` to `airplaneLine`, follow the same idea.

This is a pure rename of a local that is used only in these two statements. The formula, the abs, the `lenght` multiplier and the `normalizedTime` assignment below all stay the same. I am not touching the misspelled `lenght` field or the Portuguese identifiers. Those may be referenced elsewhere, for example in the inspector, and would need a separate look. No new test is needed beyond checking that flap timing behaves identically.